The rune-add panel hardcodes its visible item count as 5 in two places. This is the item array size and the check that decides whether the wrap list scrolls. Meanwhile the population loop uses MaxItemNum. These must stay in sync, or changing the slot count breaks the list.

The panel keeps a pool of Item_YsFSAdd widgets in `items`, sized with a literal 5. When the wrap content is set up, it checks `showList.Count > 5` to decide whether scrolling is needed, and sets `myWrap.maxIndex` to 0. It then loops `i < MaxItemNum` to fill the pool. Only the loop uses MaxItemNum. If MaxItemNum ever differs from 5, the loop indexes past the array or leaves slots unused, and the scroll threshold disagrees with how many items actually exist. MaxItemNum is probably already defined in this class, since the loop uses it. I should confirm it's a const or static so it can size a field initializer.

I'll replace both literals with MaxItemNum rather than introduce another constant, so one value drives the pool size, the scroll threshold and the fill loop. The branch for a list with at most MaxItemNum entries also needs a look for any hidden use of 5. A test should check that a list of exactly MaxItemNum entries and a list of one more take different branches, with no index errors.